The dotPeek Editor options page no longer builds against the current platform packages. Several namespaces it imports have moved, the brace-matching position and style enums use different member names, and the default code font is no longer a plain font value. The help topic it points to is probably also gone. I want the page to compile again and behave exactly as before: same controls, same meaning for each choice, and the same values read from and written to the matching-brace, font and text-control settings. Users should see no change. The point is to keep the Editor page working in dotPeek.

Today DotPeekEditorPage builds its font controls from the stored CodeFontSettings. When nothing is stored it falls back to myFontsManager.DefaultCodeFont. It then reads MatchingBraceHighlightingSettings.Position and Style into a check box and two pairs of radio buttons, and on OK writes them back. Position is None when the main box is unchecked. Otherwise it is Both or the outer-side value, depending on the both-sides radio. Style is the color value when the Color radio is checked and the outline value in every other state. This logic is sound. The file fails only because the platform under it has changed.

There are three kinds of breakage. First, namespaces have moved. The brace-matching settings and enums now come from the MatchingBrace feature namespace rather than ContextHighlighters. Markup types live under TextControl.DocumentMarkup. OptionsSettingsSmartContext is reached through Application.UI.Options. The standalone fonts components are under Standalone.Shell.Components.Fonts. The Settings.Store imports, the Avalon converters, CommonControls.Fonts and the RichText FontStyle alias are probably unused now. Dropping the alias also matters because FontStyle is now a BraceMatchingStyle member name, and I don't want a stray alias confusing readers. Second, the enum members are renamed. BraceMatchingPosition.Outer becomes External, and BraceMatchingStyle.Color and Outline become FontStyle and Rectangle. Third, DefaultCodeFont is now a wrapper, so the fallback needs .Value to produce an EitherFont for the null-coalescing expression.

I keep the UI as it is. The radio buttons are still named BraceMatchingStyleColor, BraceMatchingStyleOutline and HighlightMatchingDelimitersAtOuterSide, and their labels still say Color and Outline. Renaming the controls to match the new enum members would ripple into the control class and the resources for no gain to the user. The only change is in the mapping: Color maps to FontStyle, Outline to Rectangle, and outer side to External. The comments that speak of Color and Outline describe the radios, so they stay accurate. I also considered keeping the old help keyword in the DotPeekOptionsPage attribute. It probably no longer resolves to anything, so I pass null rather than leave a dead link. That is worth checking against how the attribute treats a null help id.

The edge cases follow the existing logic and should stay exactly as they are. A stored position of None leaves the main box unchecked. It also checks both-sides, because the test is "not External", so re-enabling highlighting defaults to both sides. A style value other than FontStyle or Rectangle checks neither radio, and saving then stores Rectangle. With the main box unchecked, whatever radio is selected, None is written. The style is still saved independently of the main box.

Other code has to follow. The general check boxes for current-line highlighting, word wrap, whitespace and line numbers already import the new Application.UI.Options namespace, and the delimiters control itself imports none of the moved namespaces. The page's other partial pieces and the string resources they use probably need a look too. Anything else referencing the old enum members or the old fonts namespace will surface at build time.

A test should pin the round trip. For each stored Position (None, Both, External) and Style (FontStyle, Rectangle), loading and then pressing OK without edits must write back the same values. Toggling the radios must write the corresponding new members. Another check should cover the font fallback: with no CodeFontSettings stored, the controls show the manager's current default code font value.